Several identifiers in the game code are misspelled: a local named "defalut" in two avatar-parameter lookup methods, plus "AppVerision", "GetMatcingClass", "isTaping" and "offsetExtention" elsewhere. They make the code harder to read and search. I want them spelled correctly, and I want the app to behave exactly as it does now.

In the two lookup methods of this presenter, a local called "defalut" holds a fallback entry from body.Parameters. That entry is used only when "opt" is null, which is why the method returns opt ?? defalut. The name is misspelled. I'm also avoiding "default" because it is a C# keyword and would need an @ prefix. "fallback" says what the value is for, so I'm using that. The Where/Select chains stay exactly as they are. That includes the case in the comment where selfData has no Reference entry at dataIndex: the first filter removes everything, the inner FirstOrDefault().No is never evaluated, and the fallback stays null.

The same cleanup covers AppVersion, GetMatchingClass, isTapping and offsetExtension in other files. Renaming a local only touches its own method. The public constant and the public method are different: every caller has to be updated. Two scene files already call GetMatchingClass, and I still need to check the project for any other references to AppVerision, including serialized or reflection-based uses. No test should need new assertions, because behaviour does not change. Getting a clean compile is the main check.